The forms in frmListeVisites pass message-type names to frmMessageBoxOO.ShowMsg that no longer match the en_TypeMsg enumeration: msgError and msgBug. Across the project, callers use a mix of inconsistent names for the same error kind. Both error paths in this form should show an error-type message box using the single agreed member, so the project builds and the dialogs stay consistent.

In frmListeVisites there are two catch blocks that call frmMessageBoxOO.ShowMsg. One handles the failure to load the list and shows strFrmListeVisites_LoadErr with the exception message and stack trace, passing en_TypeMsg.msgError. The other wraps the code that ends in frm.Show() and passes en_TypeMsg.msgBug. The same enumeration is reached elsewhere under names like Error, Err_, eERROR, tmmsgERR and msgError, so it is being aligned on French member names. Error cases become erreur, and warnings become avertissement. I will point both calls here at en_TypeMsg.erreur.

The msgBug case could be its own category, but nothing suggests the enumeration keeps a separate bug kind. A stack-trace dialog is an error to the user anyway, so I will map it to erreur too. The text, the button count and the "OK" label stay as they are. Only the icon or type argument changes. Other forms that still use the old names probably need the same fix, so a project-wide search is worth doing. The real check is that the project compiles. A test could also confirm that both failure paths open an error-type box.